When the legal-act picker is opened in projects-only mode, the status filter starts locked to "Project". If the user presses "Wyczyść" to clear the search fields and then searches, the status is wiped as well, and the results mix adopted acts in with projects. A search such as a title word shared by a project and an adopted resolution then lists both. The projects-only restriction should survive clearing the fields and the search itself, so that such a picker can only ever offer projects.

In the advanced menu control, the constructor sets cbxStatus.EditValue to LegalActStatus.Project when onlyProjects is true. That flag is only a constructor parameter, though, and is not kept afterwards. btnClearTextBoxes_Click walks every BaseEdit and sets EditValue to null. Its comment says plainly that a status locked by onlyProjects is cleared too. So after "Wyczyść" the status filter is empty and the search returns acts of any status. The search path also re-enables every control when it finishes, and that probably makes the status combo editable in projects-only mode as well.

The fix is to store onlyProjects in a field. The clear handler then skips cbxStatus when that field is set, and once the loop re-enables the controls, cbxStatus.Enabled is set back to !onlyProjects. I prefer skipping the combo in the clear loop over clearing everything and then restoring Project afterwards. Setting cbxStatus to null empties the collection list, so a null-then-reset round trip would churn that list for no reason. Forcing the status inside the query builder would be another option, but it would leave the UI showing a different filter from the one actually applied. Outside projects-only mode the clear keeps its current behaviour, and the comment needs updating to match.

The test stores two documents for the same institution, a project and an adopted act, and both titles contain "budżetu". It connects, hosts SelectLegalActControl in Advanced mode with onlyProjects true, focuses the menu, presses "Wyczyść", types "budżetu" into txtTitle, and presses "Wyszukaj". It then checks that the grid's data source holds exactly the project title. The clear before the search is the key step.